Saving a prefab in a new session starts numbering again from Skeleton1 and silently overwrites prefabs saved in earlier sessions. Each save should always write a fresh file. The scene summary should also name the file that was last saved, not just show a bare counter.

MakePrefab increments SavedPrefabNum and writes Assets/SavedPrefabs/Skeleton{n}.prefab. The counter starts fresh in each session, so the first save of a later session hits Skeleton1 again and replaces whatever was there. I'm not resetting anything across sessions. Instead I keep incrementing until the path doesn't exist on disk, a do/while on File.Exists. That way existing files are skipped even if there are gaps, and no counter has to be persisted. In DemoScene's summary, "prefabs saved: N" stops being meaningful once numbers get skipped. So I report "last prefab saved:" followed by "none" when SavedPrefabNum is 0, and otherwise "Skeleton" plus the number. That matches the file name actually written.

The existing test should go on to cover a second session. It saves twice, then builds a new DemoScene and clicks savePrefabButton. It should check that Skeleton1.prefab still holds the first save's content and that Skeleton3.prefab now exists.